Across the Sdk.Ebx type definitions, class and enum attributes are written with a `global::` prefix (for example `global::EbxClassMetaAttribute`). It is noisy and inconsistent with how the rest of the code refers to types. The attributes should be written by their plain names so the declarations stay short and uniform. What the metadata says must not change.

Right now PrepareNewGame carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Many sibling types use the same form, including PresSkipBCHighlight, GoalKickRequest, the AnimationDataUnloaded pair and enums such as TackleType and ShotFlagsTwo. The `global::` qualifier only forces lookup from the root namespace. So dropping it is purely cosmetic, provided the plain names still resolve to the same root-level attribute classes from inside `namespace Sdk.Ebx`. I still need to check that nothing in Sdk.Ebx or Sdk, or in the imported namespaces such as System.Xml.Serialization, declares a type named `GuidAttribute`, `HashAttribute` or `EbxClassMetaAttribute`. If one does, the short name would bind to it silently or become ambiguous.

I'll strip only the prefix. The arguments stay exactly as they are, including the GUID strings, hash values and meta numbers, even where the casting styles differ between files. I won't normalise those here. Every file with this pattern gets the same treatment. Afterwards the project should compile cleanly. A reflection check that each type's GUID and hash attributes read back unchanged would pin down that the binding stayed the same.